Loading a lookup record breaks when certain columns hold null. If IsHay, IsSeeding, IsSandy, OverMin, NotOverMin or SecondYear come back null, the value turns into an empty string and the conversion throws, so the whole record fails to load. A null flag should read as false and a null count as zero, the same as when the column is missing. Legitimate data with nulls in these columns should load.

Each field is read inside a try/catch. When the column is missing, the catch supplies a fallback: "False" for the flags and "0" for the counts. When the column is present but null, ToString() returns an empty string, and Convert.ToBoolean and Convert.ToInt32 both throw on that. The existing comments already say so. The fix is to treat an empty string the same as a missing column. After each read I check for "" and replace it with the same fallback the catch uses, then convert as before. I don't want to swap in TryParse or rewrite the bool handling. A bit column rendered as "1" still throws in Convert.ToBoolean, and that is a separate issue; I'll keep the comment accurate about it rather than change it here. The two comments get updated so they say that null now falls back too. The field that sits between IsSeeding and IsSandy is probably not a flag or count, so I leave it alone. That is worth a look, though.

Tests should build a record where each of the six columns is DBNull and check that the flags come out false and the counts come out 0. They should also confirm that real values such as "True" and "5" still convert. A missing column should still give the same defaults as before.